When the monster popup on the world map is already open and another monster is shown in it, the drop list keeps the drops of the first monster, and the new monster's drops are added alongside them. The player sees items that the selected monster does not drop. A reused monster window should show only the drops of the monster it currently displays. Its title and the tile used by the mark button should also follow the new monster. Add a test that covers showing a second monster in the open popup.

Today `InitDropItemsShow` in the monster window walks the list of item ids and adds a `BlockView` block for each one under the `DropShowGrid` transform. It never looks at what is already under that grid. The popup is probably reused rather than rebuilt when another "ShowMonsterWindow" notification arrives. If so, the second call stacks the new blocks on top of the old ones. With the wolf's two drops followed by the bear's single drop, the grid would hold three children instead of one.

The fix is to empty the grid at the start of `InitDropItemsShow`. The blocks come from `BlockView.GetBlockItem`, which I take to be pool-backed. So I don't want to Destroy them. I release each one through `ResourceMgr.Instance.ReleaseObj` with `PoolType.ui` so the pool can hand them out again. I iterate from the last child down to the first because releasing probably reparents the object and changes `childCount` while I walk. I only release children that carry a `BlockView`. Anything else under the grid, such as layout helpers, stays put and is not returned to a pool it never came from. Clearing inside this method rather than in the window's open or close path keeps the fix where the list is built. Any caller that repopulates drops then gets a clean grid.

Edge cases: the first open has an empty grid, so the loop does nothing. A monster with no drops now ends up with an empty grid instead of showing stale items. The grid may still need its layout refreshed after the reparenting. I should check whether the existing population code already does that.

The test needs setup changes. `EngineLoop.Reset` destroys the DontDestroyOnLoad object pools. Since the window now releases into the pool, the test has to call `Singleton<ResourceMgr>.Instance.Init()` after the reset, or the release would hit a dead pool. I add a second monster, the bear, to the world and monster tables. It is level 1 with one drop, 1100002, which is shared with the wolf. After the wolf is shown, I send "ShowMonsterWindow" with a `MonsterEntityVO` for the bear at position 7,8.

The test should pin down several things. The same window instance is reused, checked with `Assert.Same`. The title switches to "[b]Lv [30D78BFF]1[-] Bear[-]". The drop grid has exactly one child. Pressing the mark button then opens the mark popup with "K:0 X:7 Y:8", which proves the mark targets the monster currently shown and not the first one. I also update the test's leading comment to describe the replacement behaviour.